The designation import validation in the Departments namespace refers to each row by the name `dept`, both in the lambda that walks the import list and in the parameter of `ValidateDesignation`. The method validates designations, not departments, so anyone reading it has to translate the name in their head. It looks like code copied from the department importer and never adapted. I'd like the naming to reflect what is actually being validated, so the code is easier to follow and less likely to be confused with department handling. Validation behaviour and messages must stay exactly as they are.

The import path selects over `importData` with an index, passes each `CreateSimpleDesignationDto` to `ValidateDesignation`, and keeps only entries whose `Status` is false. Inside, the method builds a `DesignationImportResultDto` that starts as "Valid". It then checks that `DesignationName` is not blank, that `ShortCode` is present and between 2 and 5 characters, and that a non-blank `MailAlias` parses as a `MailAddress` whose `Address` matches the input. The object being validated is called `dept` everywhere, and the XML doc param says the same. The name is misleading because the type and every message are about designations.

The fix is a pure rename of `dept` to `designation`. That covers the lambda in the Select, the method parameter, its `<param>` doc tag, and every member access in the three checks. I could have gone with a shorter name like `d` or `item`, but `designation` matches the DTO and result types and reads naturally next to `DesignationName`. I'm keeping the Select lambda rather than switching to a method group. Method group conversion would work for `(x, i)` here, but it would be a structural edit, not the naming clarity this task asks for.

Because `ValidateDesignation` is private and static, renaming its parameter can't affect callers outside this type. Named-argument callers elsewhere would be the only concern, and the one call site passes arguments positionally. The comment above the return mentions spreadsheet rows and null handling. That stays accurate since no logic moves. Conditions must be carried over character for character: `< 2 || > 5`, the `IsNullOrWhiteSpace` guards, and the equality comparison after parsing. The status messages also must not change, because they are user-facing text.

No behaviour changes, so no new test is needed strictly. Any existing tests for the importer should keep passing unchanged. If coverage is thin, it's worth pinning down a few cases:
- a blank name gives "Designation Name is mandatory."
- a one-character and a six-character short code both give the ShortCode message
- a malformed mail alias is reported
- valid rows are filtered out of the result